When the player tries to raise the bet past the maximum, the bet-increase handler flags the "Maximum bet limit" alpha message with a bare 203. Alpha message IDs are scattered as unexplained integers throughout the project. They should read as named identifiers so their meaning is clear and they stay consistent across games.

In the increase-bet handler, free spins come first and open the "FreeSpinsBetLines" box. Next, if IG_BetManager.CurrentBet is at or above MaximumBet, it calls IG_AlphaManager.SetNewAlphaMessage with 203, "Maximum bet limit", a flash animation, medium priority and 2 seconds. Otherwise, if CanIncreaseBet is false, it opens "NotEnoughCreditMessage". The 203 means nothing unless you already know the ID table. The same literal is copied into the RenreMex bet bar, alongside 202, 204, 205, 13 and 105 elsewhere, so a typo or a renumbering would silently show the wrong message or collide with another one.

I am replacing the literal with AlphaMessageID.BETBAR_MAX_BET_LIMIT and doing the same at every other call site. This includes the min-bet, min/max-line, wait-spin and gamble messages. The text, animation, priority and duration stay as they are. The enum must keep the old values so that anything keyed on the number still works. SetNewAlphaMessage probably needs an overload or signature that takes AlphaMessageID, so that needs a look. A test should assert that hitting max bet raises the alpha with ID 203 and the same text.